In the ranged-attack action, the aim check before firing uses misleading local names. The vector that receives the socket bone's world-space fire direction is called `position`. The socket's local direction and the vector toward the target are `direction` and `direction2`, and the cosine threshold is `eps`. Anyone reading the check has to work out which vector is which. The names should state what each value means, matching the ranged-fire condition's aim test. Behaviour must stay exactly the same.

Right now the action copies `SocketLocalDirection` into `direction` and passes it with a zeroed `position` to `GetWorldBoneDirection`. `position` comes back holding the bone's world fire direction, despite its name. Both `position` and `direction2` (attacker to target) then get Y set to 0, so only the XZ plane counts. `eps` is the cosine of `AimAngle` in degrees, and `CheckAngleInRange` gates `FireFromRangedWeapon`. The comments above these lines already have to explain that "position" is filled from the socket bone and goes into the angle check as the first vector. That is the smell: the names work against the reader.

I'll rename to `fireDirection`, `localDirection`, `targetDirection` and `cosFireAngle`. These are the names I'm using in the ranged-fire condition too, whose cached threshold is already `m_cosFireAngle`, so the action and the condition can be compared side by side. I considered restructuring the check into a shared helper, since both places repeat the same flatten-and-compare sequence. I'm keeping this to renames so the change stays purely cosmetic and easy to review. I'll also update the comments to use the new names.

The argument order to `GetWorldBoneDirection` and `CheckAngleInRange` must not change. The first ref parameter is still the output direction and the second still the local input. The edge cases, such as a target directly above, a zero-length flattened vector, or an `AimAngle` of 0, behave exactly as before because no expression changes. No new test is strictly needed. An existing or simple test would pin down the outcome: a target inside `AimAngle` still fires and one outside still returns early.